When a pop-up's hide-end callback shows the pop-up again, the pop-up still ends up deactivated as soon as the callback returns, so the new show never plays. A show started from that callback should open the pop-up fully, with its tween reaching the end.

At the end of a hide, PopUp calls m_hideEndAction if one is set and then unconditionally calls gameObject.SetActive(false). The deactivation comes after the callback on purpose, so the callback sees the pop-up still active. But if the callback calls show() (or starts a hide), that new tween is cut off right away, because the object gets switched off underneath it. I plan to skip the deactivation when m_canBeUsed is false. I'm inferring that a fresh show or hide clears that flag, so it signals that the callback started new work. That is probably simpler than reordering the callback and SetActive, which would break the guarantee that the callback sees the pop-up still active. I still need to confirm how show and hide set m_canBeUsed.

The test uses a small PopUp subclass whose hide-end action is show, with 0.3 s durations and an off-screen hide end position. It calls hide, runs for a second, and then asserts that the pop-up is active and that the panel is back at localPosition zero. This checks that the show's tween ran all the way to the end, not just that the object stayed on.